When a grip is snapped to a polyline and the diagonal direction is taken from that polyline, the wrong segment is sometimes used. Its orientation then comes out wrong. The direction should come from the polyline segment next to the vertex actually snapped to, so the placement follows the geometry the user picked.

In the polyline branch, when the snapped entity is a PolylineClass, the code picks two coordinates to pass to GetLineSegmentForDiagonal. It decides whether to use the first segment (CoordsList[0] and CoordsList[1]) by testing _TargetGrip == 0. Otherwise it uses CoordsList[_SnappedToGrip] and the point before it. That mixes two indices. _TargetGrip probably refers to the grip on the object being moved, while the indexing uses _SnappedToGrip on the polyline.

When _TargetGrip is 0 but the snap lands on a later vertex, the first segment is used instead of the one at the snapped vertex. When _TargetGrip is nonzero but _SnappedToGrip is 0, CoordsList[-1] is read, which is out of range. Testing _SnappedToGrip in both conditions keeps the check and the index consistent. Vertex 0 then pairs with vertex 1, and any other vertex pairs with its predecessor.

Tests should cover three snaps: to vertex 0 with a nonzero target grip, to a middle vertex with target grip 0, and to the last vertex. Each should confirm the expected sin and cos.